The audit evidence encoder writes its 256,000-character cap as a bare number in two places: the per-row check while building rows, and the check on the final serialized JSON. The cap should come from the same shared definition the delivery audit evidence uses. That way the encoder cannot drift from the limit the rest of the system enforces.

The encoder tallies `uniqueCharacters` as each receipt row is added and gives up with an empty `evidence` and false once the tally goes above 256000. Because it checks after the row, the count includes the strings that row just added. After serializing the whole payload it checks again, because structure, timestamps and escaping add characters, and accepts only if `evidence.Length` is at most 256000. Both checks hard-code the number. If the delivery-side cap changes, this encoder could accept evidence the consumer rejects, or reject evidence it would take.

I'll point both comparisons at `ContinualDeliveryAuditEvidence.MaximumCharacters`. It probably already exists as the authoritative cap, since this is the only file changing. I'll keep the operators exactly as they are: strictly greater-than rejects during building, and less-than-or-equal accepts at the end. I'll also keep the empty-string-on-failure contract. A test should pin that serialized evidence of exactly the maximum length succeeds and one character more fails, and that an oversized row aborts early. Both cases should be written in terms of the shared constant.